The gitignore parser's test suite does not cover two common real-world layouts. One is a nested .gitignore whose leading-slash pattern should anchor to that nested folder. The other is a root negation (!keep.log) that should re-include a file a broader pattern (*.log) ignores. I want these behaviours pinned so regressions surface.

The only change is in this test class, so I am adding coverage rather than changing Agent.Services.GitIgnoreParser. Whether the parser already anchors a nested file's "/dist" to web/ rather than the repository root, and whether a later "!keep.log" overrides an earlier "*.log", still needs a look in the parser itself. If either fails, that is a parser bug to raise separately. The existing tests build a temp directory, construct the parser with a NullLogger, and call ShouldIgnoreFile with relative forward-slash paths. I follow the same shape.

The test writes a root .gitignore with "*.log" then "!keep.log" and a web/.gitignore with "/dist". It asserts that keep.log is not ignored and that web/dist/app.js is ignored. The second assertion also checks that a file inside an ignored directory counts as ignored. Ordering matters for the negation, so the re-include comes after the broad rule. I delete the temp root at the end, as the sibling test does.